The battle-observe operation manager still talks to the old input and world-camera layer. It registers its listener through the old input-manager fields, reaches the camera AI through the old logic-world camera property, and matches gestures against the old input action type enum. The other operation managers in this namespace now use the new input manager, scene manager and action ID enum. This one should do the same so it compiles against the current app layer. Drag, pinch and tap handling in the battle observer view must keep working as before.

Right now the constructor builds an InputActionListener and sets m_isRealTimeCallBack, m_callBack and m_priority (2). It registers the listener through App.Instance.m_inputMgr, and Release unregisters it the same way. CaptureInputAction gets the BattleObserveCamAI from App.Instance.m_logicWorld.m_worldCamProp.m_camAI with an `as` cast. It then switches on action.m_type against InputAction.Type values. The sibling managers (AdventureChapter, AdventureLevelMap, CreateBuilding) are moving to the newer API, so this class has to follow or it stops compiling once the old members go away.

The mapping is mechanical, and I take it from the siblings. The listener fields become isValid, inputActionCallBack and priority, still set to true, CaptureInputAction and 2. Registration goes through App.Instance.InputMgr. The camera AI comes from App.Instance.LogicSceneMgr.GameCamera.CurCameraAI. Each gesture case uses the matching InputActionID.ActionInput* constant: OnePointDrag, OnePointDragExit, OnePointPress, OnePointClick, TwoPointDragExit and TwoPointDrag. I'm keeping the case bodies exactly as they are, because only the names change and the behaviour should stay the same. Wrapping the old names in an adapter is possible, but it would leave this class out of step with the siblings for no gain.

One thing still needs a look. The empty TwoPointPress case also refers to the old enum, and I need to check whether InputAction.Type still exists or has an InputActionID equivalent. I also keep the `as` cast. If CurCameraAI is not a BattleObserveCamAI, camAI is null and the first PrepareLookScale call throws, exactly as it does today. I should also confirm that isValid means the same thing as m_isRealTimeCallBack did, because the siblings use it that way.

A test should check a few things. The listener is registered with priority 2 on construction and unregistered on Release. A one-point drag and a two-point drag still drive the camera's look and scale. A drag exit, press, click or two-point drag exit resets m_fCurrentAngle and m_fLastAngle to zero and calls PrepareLookScale, so the next drag starts fresh instead of jumping.